Asking for the expansion product list of a device that is not from the AS, AH or IFD series, such as a DVP device, should return an empty list. Today it can list expansion modules from every series, or fail outright. Only AS and AH devices take expansion modules.

In the expansion-list lookup, prodSeries is set to "AS" or "AH" from the device's ProdSeries prefix. An early return happens only for IFD. Any other prefix leaves prodSeries empty, and because Contains("") is always true, the loop over DDF_W_Devices then matches every device. A DVP device ends up offered every module in the database. I'll make every prefix other than AS and AH return the empty list, so no special case is needed for each new series. The same if/else sits in a second method, and it needs the same fix. GetProdSeriesByDeviceType also throws NotImplementedException for device types it doesn't know, such as the Unknown a DVP device probably gets. It should return an empty prefix instead.

The test should install a DVP DDF and call GetDeviceViewProductList under Modbus_RTU. It should assert that the result is empty and no exception is thrown. After that it uninstalls the file, even when the assertion fails.